Several views and systems expect the role module to hold more of the player's state and a few helpers than it has today. They need the world level and its experience bonus, owned and time-limited titles, online-hook experience, per-element worn-equipment counts for the player and for another role being viewed, a flag that pauses self-control during stories, and update notices for fortune, titles and avatars. They also need a way to ask to be revived. Without these, those screens cannot be wired up. The module should provide them, reusing its existing update-notice scheme.

RoleMode today keeps the equipment slots, the online-hook state, the last level-up (oldLevel and friends) and the last other role looked at. It tells listeners about changes through DataUpdate with five ids, UPDATE_ROLE_ATTR through PLAYER_UPGRADE_INFO, numbered 1 to 5. Code elsewhere expects much more from it: titles, world level, avatar files, per-element equipment counts, a revive request, a server name lookup and a head sprite name. None of these exist, so that code has nothing to bind to.

I keep all of this on RoleMode rather than scattering it into MeVo or the views, because those callers already reach the role state through the RoleMode singleton. For the new notices I continue the numbering from 6 to 12: fortune, other equipment, title list, title, avatar upload, avatar image and avatar delete. That way no id collides with the five existing ones that listeners already switch on. I also make the class partial, so more role-side pieces can sit in a separate file without this one growing further. The static AllowControlSelf starts true, so input keeps steering the role unless a story or a forced move turns it off. The lists start empty rather than null, so views can iterate them before the server fills them.

The helpers stay thin. The revive request sends Module_3.write_3_20 with the type byte, and type defaults to 0. That writer has to be added to Module_3: it writes 3, then 20, then the type. The server name comes from SelectServerMode.GetServerInfoByServerId. When no entry exists, the name falls back to the number, so an unknown server still shows something. The avatar path lives under an avatar folder in persistentDataPath. The existence check returns an empty string rather than a missing path, and callers should test for empty. The channel bind check returns false and the bind call does nothing, because this client has no such SDK. The head sprite name is "head_" plus the job.

Some edge cases need a look. The three-argument Path.Combine depends on the scripting runtime's .NET profile, so I need to confirm the project targets one that has it. If not, I will nest two-argument calls. Nothing here creates the avatar folder; whoever writes downloads must do that. The ServerInfo lookup casts uint to int, which is fine for real server ids. Alongside this work, PGoods gains a set byte, and the map control gains a MyCamera built on first scene entry, since the same views use them.

Tests should pin down a few things. ReLife should emit exactly the bytes 3, 20 and the given type, with 0 when no type is passed. GetServerName should return the configured name and fall back to the id when the lookup finds nothing. HeadIconCheck should return empty for a missing file and the full path for an existing one. GetPlayerHeadSpriteName should produce "head_" plus the job. Finally, the update ids from 1 to 12 should all be distinct.